The nested metaclass for TFont in the SylphGLUtil namespace is hard to work with. The class is named `rt`, its shared singleton field is `avx`, and its virtual constructor hook is `__n44d8890f883820620ec58307`. None of these names say what they are, so anyone who creates a font through the class reference, or passes it to the TObjectHelper-style static methods, has to guess. The same kind of cryptic names appear across the other units too. I want the font metaclass, its singleton and its creation method to have descriptive names, consistent with the rest of the codebase, with no change in behaviour.

In the SylphGLUtil code, TFont's metaclass is a nested class `rt` that derives from Borland.Delphi.TClass. Its instance constructor sets FInstanceTypeHandle to TFont's type handle. Its static constructor runs TFont's class constructor through RuntimeHelpers. It has a public static field `avx` holding a ready instance. Its virtual method `__n44d8890f883820620ec58307` takes FontName, FontSize, CellX, CellY, AsBlack and an optional StartChar that defaults to 32, and returns a new TFont. Beside it sit several static helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes an `rt` as Self and forwards to TObjectHelper. The code works. The only problem is that the names make it unclear.

I'm renaming rather than adding a friendlier wrapper. A wrapper would leave the unclear names in place and give every concept two names. Other metaclasses are getting the same rename at the same time. TScene's `ru`, TCharacters' `rw` and TInputWaiter's `sj` all become T<Name>Class with a static `Instance`. The SylphBattle call sites move from `ESylphBattle.tu.axy` to `ESylphBattle.ESylphBattleClass.Instance` in CreateFmt. So for TFont I'll use `TFontClass`, `Instance` and `CreateInstance`. That makes the metaclass instance read the same way in every unit.

Only names change. The base class stays Borland.Delphi.TClass. The ComVisible(false) and CLSCompliant(false) attributes stay, and so do the constructor bodies. The creation method keeps its parameter list and the DefaultParameterValue(32) on StartChar, and it still returns `new TFont(...)` as object. The static helpers keep their TMethodAttribute(4) markers and their return types. ClassParent keeps its TAliasType return attribute, and the helpers' bodies stay the same. Only the Self parameter type changes, from `rt` to `TFontClass`. I need to be careful with the helper overloads. Their Self type is the only thing separating them from other classes' overloads, so every one must be updated, or calls will bind to the wrong overload or fail to compile.

Anything that refers to `rt`, `avx` or the old method name has to move to the new names. That probably includes code elsewhere in the project that creates fonts through the class reference or passes `TFont.rt.avx`. Code that finds the creation method by name via reflection or MethodAddress also needs checking, because a string lookup won't fail at compile time. I'm not sure whether any such code exists. The other renamed metaclasses and their call sites, like the ESylphBattle ones, have to land together so the build stays consistent.

The test should check that behaviour is unchanged. `TFont.TFontClass.Instance.CreateInstance` with explicit arguments, and separately with StartChar left out, should return a TFont. ClassName and InheritsFrom called with `Instance` should report the same results the old singleton did. A full build is also needed to catch any references I missed.